When one product in a product sync batch fails to save, the failure carries into later products. The failed product's pending changes stay tracked, so every following product's save fails too. Each product should succeed or fail alone, so one bad record doesn't spoil the rest of the batch.

Inside the per-product loop, the code adds or updates the product, writes a journal event and then calls PTDB.SaveChanges(). That call sits outside the try block that handles the product image and catches errors for record-level logging. If SaveChanges throws, the catch that sets isException and logs "SaveProducts(4)" with the ProductId never sees it. The bigger problem is that the entity and its journal entry stay in the change tracker in an Added or Modified state. The next iteration's SaveChanges then tries to write them again, fails again, and the failure repeats for every remaining product.

I'll move SaveChanges inside the try so its failure is logged against the right product. After the try/catch, I'll detach every tracked entry whose state isn't Unchanged, so nothing left over rides along into the next product's save. Detaching, rather than recreating the context, probably keeps other loaded data usable for later work, such as the kitchen printer cleanup after the loop.

A test should force one product to fail and check that the products after it are still saved.